The test harness that launches the host process always starts the game at the loading scene. A test that wants to begin in some other scene has no way to ask for it. Tests should be able to name the first scene the host builds, and the default should stay the loading scene.

HostRun starts "dotnet Host.dll" with nothing after the dll path. It configures the run only through environment variables: STANDIN_SERVER always, and STANDIN_ACCOUNT and STANDIN_SPEED when they are given. So every host run builds the loading scene first. A test that only cares about one screen has to drive the whole start flow to reach it. I want an optional scene argument so a test can start somewhere else directly.

I'll pass the scene as a command-line argument after the quoted dll path, not as another environment variable. That way it reads as which scene to build, and the Host probably already reads or can easily read its first argument. I still need to check how the Host's entry point handles that argument. When scene is null, the command line stays exactly as it is now, so existing callers such as the zone war test, which passes only the server URL, keep the loading scene. I won't quote the scene name, which assumes scene names contain no spaces. A test should check that leaving scene out still reaches "Button Start", and that naming a scene builds that scene first.